Reddot (new-item) indicators don't behave consistently. A state saved through the reddot getters and setters is not the state that is later checked or cleared. Indicators can show wrongly or refuse to turn off. Reading, saving, checking and deleting a reddot value should all act on one stored entry.

Today GetBool_Reddot, SetBoolWithoutSave_Reddot and SaveBoolIfChanged_Reddot each put "Reddot_" in front of the key before calling the plain bool methods. The keys they receive are probably already built by ReddotIndicatorModule in an "Indicator_..." form. That module's deletes (DeleteKeyWithoutSave) and existence checks (HasKey) probably use the bare key. So a value written as "Reddot_Indicator_..." is never found or removed under "Indicator_...". A HasKey check then fails, and a delete leaves the stale value behind.

I could add the prefix in HasKey and the delete paths too. That spreads one naming rule over more call sites and still needs a look at every caller that deletes. The simpler fix is to have the three reddot methods pass the key through unchanged. The module stays the single owner of the key format, and I'll note that in a comment. Values already stored under the old prefixed keys are orphaned, which is probably acceptable for indicator flags. A test should log in, raise an indicator (mail, new card), clear it through the normal flow, and assert that the status flips off.